Several classes, including the base class for streaming value subscriptions, carry summary comments that retell what the code does. These prose descriptions can drift from the code without anyone noticing. The codebase should rely on the code and its tests instead, with no change in behaviour.

LsValueSubscriptionBase has a summary saying it holds one streaming subscription while ValueChanged has handlers. The subscription is added with the first handler and removed with the last. Each DTO update is mapped to a change for the handlers. The abstract CreateSubscriptionData carries a note that it returns null when the subscription cannot be made yet. The same kind of comment sits on the listener processor base, the Subscription base, OrderWithMarket, IDirtyStateOwner and the mock helpers, so I am removing them together. Rewriting the comments would keep the drift risk, so I am not doing that.

The null-return note is one of the contracts stated only in prose. Before dropping it, I need to check that ValueUpdated and the handler add path deal with a null subscription. A test should then pin this down. Other tests should pin that the subscription is made once on the first handler and released on the last. No code runs differently. I still need to check whether the build treats missing XML documentation as a warning or an error.